When a multi-line paragraph is built, the lines after the first are supposed to use the opposite italic style from the first line. Instead their italic style alternates from line to line, and they lose the font's colour. Every line after the first should share one consistently toggled style and keep the original colour.

The loop trims each line and prepends "\r\n" to every line except the first. For any line with i > 0 it flips the ITALIC bit of font.Style and then assigns the new Font back to `font`. That assignment means the next line flips the already-flipped font, so the third line returns to the original style, the fourth flips again, and so on. The Font constructor is also called with only BaseFont, Size and style, so the colour is dropped from the second line on.

I will keep `font` unchanged and use a per-iteration `lineFont`. It starts as `font` and, for i > 0, becomes a new Font built from the original, this time also passing `font.Color`. The Phrase then uses `lineFont`. This way the toggle is always worked out from the same base, and the first line keeps the caller's font object. A test should cover three or more lines with a coloured, non-italic font and check that line 0 is upright, lines 1 and later are all italic, and every line keeps the colour. It should also cover an italic input font, where the later lines should come out upright.